The IFS assembly resolve handler is unhooked only if it has already fired. When no resolve happens during authentication, the handler stays attached to the AppDomain after the operation finishes, and these handlers pile up over repeated calls. The handler should always be removed once the operation completes.

Right now cleanupAction is assigned only inside the resolveHandler lambda, so it is set only when AssemblyResolve actually fires. The comment there admits this: if nothing needed resolving, the finally block has nothing to run and the handler stays subscribed. Every later authenticate call adds another handler to the process-wide event, each one holding its own assemblyPaths. I'll set cleanupAction right after subscribing, before InternalAuthenticate runs. Then the finally block always unhooks the handler, including when authentication throws. The matching spots that subscribe CurrentDomain_AssemblyResolve need the same treatment.

The assignment inside the lambda can stay. It sets the same unsubscribe again, so it does no harm. I'll drop the comment, though, because it describes the leak. I probably shouldn't remove the handler inside its own callback, because later resolves within the same call may still need it. A test should authenticate with every assembly already loaded and then check that the handler is no longer attached. It should also check that the handler is detached after a failed authentication.